When no printer is installed on the machine, opening a report in ReportViewerMini fails. Setting up the paper size throws an invalid-printer error while looking through the printer's paper sizes, and the report never appears. The viewer should still open on machines without a printer and fall back to the default paper size, the same as when no paper name matches.

Right now the routine loops over dummyPrintDoc.PrinterSettings.PaperSizes, compares each PaperName with PaparSize, and on a match reads the private "kind" field by reflection. It does this because the public Kind property reports driver-specific sizes only as Custom. Afterwards it assigns kind to ActiveReport.PrintOptions.PaperSize. If nothing matches, kind stays 0 and 0 is assigned, which is the intended fallback. With no printer installed, reading PaperSizes throws System.Drawing.Printing.InvalidPrinterException, and that escapes the routine. So the report setup aborts.

The fix is to wrap the loop in a Try and catch only InvalidPrinterException. A missing printer then ends in the same place as "no paper name matches": kind is still 0 and the assignment below runs unchanged. I could check for installed printers up front, but catching the exception ties the fallback to the failure that actually happens. I won't catch every exception, because a reflection failure on the "kind" field (for example a null from GetField) is a different problem and shouldn't be hidden. The caller probably needs no change, but I still need to look at whether other code in the viewer touches PrinterSettings and fails the same way. A test should run with no printer and check that no exception is thrown and PaperSize is set to 0.